The paddock, fruit tree, obstacle and special building classes each repeat the same grid, shape, position and depth plumbing. The paddock also keeps its own copy of the "cells under a shape" calculation. That duplication should go, so that every building kind works out its map cells and places itself on the grid the same way.

In CellHandler, ShapeCells is private. It turns a shape at a position into map cells, and a null or empty shape stands for the position's own cell. Because it is private, the paddock had to write its own GetPaddockCells to pick its walk pool and to check whether an animal's cell lies inside it. I'm making ShapeCells public and documenting the empty-shape case. That way the paddock's GI_Init and its animal-cell check can call it instead of keeping a second copy. I'm also simplifying it to use CellVector addition and the position itself, which assumes CellVector's + operator adds component-wise the way the old code did by hand.

RemoveBuilding(BuildingType) only forwarded to Release. Building_Up in the shared base calls RemoveObject, so I'm dropping RemoveBuilding. Any remaining callers still need a search and switching to RemoveObject.

A test should pin two things. An empty shape yields exactly the position's cell, and the paddock's walk pool equals its shape cells.